Every test class carries its own copy of the small input helpers: finding an action, tapping it, holding a value, pointing the mouse, projecting to screen. The copies drift in signature and defaults. Tests should share one definition so they all drive input the same way.

HealthTests defines three private helpers. Key looks up an action in InputSystem.actions. Hold sets a Vector2 value for a required number of frames, then resets it to zero. Tap presses for one frame, releases, and runs three more frames. ThingTests, ToolTests, ItemTests, PrinterTests and PlayerTests hold near-identical copies, some with default frame counts and some without. I'm moving them into the existing static GameRun class as public statics, with Tap defaulting to 3 frames and Hold to 1, alongside Point and OnScreen. HealthTests then imports them with `using static GameRun` and drops its own copies.

The behaviour here shouldn't change. Tap's default of 3 matches the fixed count HealthTests used. Its Hold calls already pass frames explicitly, so the new default doesn't affect them. A base test class would also work, but these classes share no base, and the static import follows how Scenes is already used. One thing to watch is a same-named local method shadowing the import. ItemTests, for example, keeps an OnScreen(string) overload, so it has to call GameRun.OnScreen by its full name. The existing health tests passing unchanged is the check.